The PDF standards page of the printer explorer no longer matches the printer library it is built against. The PDF/A and PDF/X conformance values it uses now go by names like PRN_PDFA_CONFORM_1B_TC1 and PRN_PDFX_CONFORM_3, so the page has to use those names. Other settings pages have the same problem. Choosing a conformance level in the combo boxes must still store the same setting as before. Loading saved settings must still select the same item, including a PDF/A-1B setting, which shows as the 1B_TC1 item.

In SettingsFromForm, the page builds three lookup arrays and uses the combo box SelectedIndex to pick an element from each. The array for comboBoxPdfA holds None, 1B_TC1, 2B and 3B. The array for comboBoxPdfX holds None, 1A and 3. The results go into StandardPdfAConformance and StandardPdfXConformance on printjob.PDFSetting. The loading method works in reverse. It switches on the stored values to get indexA and indexX. Both 1B and 1B_TC1 map to item 1, so a 1B setting comes back as 1B_TC1 after a save.

Every reference uses the old member spellings, such as prnPdfAConformance.prnPdfAConformanceNone. The prnPdfAConformance and prnPdfXConformance enums now expose members in an upper-case underscore style, such as PRN_PDFA_CONFORM_NONE and PRN_PDFX_CONFORM_1A. The old names probably no longer resolve. The fix is mechanical: replace each member with its counterpart. The order of the arrays matters more than anything else, because position is what links a combo item to a setting. I will keep None, 1B_TC1, 2B, 3B for A and None, 1A, 3 for X, and map each switch case to the same index as today.

While I am here, I also want to rename the locals. Today each array has the same name as its element type: prnPdfAConformance[] prnPdfAConformance. C# tolerates this because member access on an identifier that names both a variable and a type of the same name can fall back to the type. Still, the initializer reads as if it indexes into itself, and the rule is easy to break by accident. Calling them pdfAConformances and pdfXConformances removes the ambiguity and changes nothing else. I could write the fully qualified type in the initializers instead, but that is noisier and leaves the misleading names in place. The viewer settings page has the same pattern, and I will fix it the same way, with panels, pageLayouts, magnifications and printScalings. Other pages that name members of these enums probably need the same treatment, and I will search the project for the old prefixes.

On edge cases, the 1B fall-through stays. The PRN_PDFA_CONFORM_1B_TC1 label still falls into PRN_PDFA_CONFORM_1B, so both give item 1, and the comment explaining this stays true. Any value outside the cases leaves the index at 0, as it does now. If a combo has no selection, SelectedIndex is -1 and indexing throws. That behaviour is not changed by this work. The StandardCmykProfile expression and the cmykProfile table do not depend on the renamed members, so I leave them as they are.

What else has to change is the set of pages that reference the renamed enums. The viewer page's switch statements on ViewerPanel and the other viewer settings need the same member replacements. Any sibling forms need them too. A build against the updated library will catch whatever I miss, since old members will not compile.

A test should pin down the mapping both ways. For every index of comboBoxPdfA and comboBoxPdfX, saving then loading should return the same index. A stored PRN_PDFA_CONFORM_1B should select item 1 and save back as PRN_PDFA_CONFORM_1B_TC1. The profile should still be written only when PDF/X is chosen, or when PDF/A is chosen with checkBoxCMYK checked.